In GCap, some local variables have generic names like `component` and `flag`, which say nothing about what they hold. The sprite renderer in `setNumPic` and the result of `moveBombProcess` in `TouchMoveProcess` should get descriptive names. The goal is easier reading and maintenance, with no change in behaviour.

Right now `setNumPic` fetches the SpriteRenderer from `numObj` into a local called `component`. It then sets its sprite to `numSprite[life - 1]`. In `TouchMoveProcess`, the return of `moveBombProcess(moveTouchElement, gielement)` goes into `flag`. That value decides whether `moveTouchElement.BombLevelUp()` runs, and it is also passed to `ChangeElemProcess`. The name `flag` hides that it means "this move is a bomb move". I'll rename these to `spr` and `moveBomb`. That matches the cleanup going on in sibling classes like GBoundry and GChain.

This is a pure rename inside method scope, so the logic, the order of calls and the `life - 1` index all stay as they are. Nothing else needs to change. I only have to check that the new names don't shadow a field or another local in GCap. No new test is needed. Any existing behaviour check for cap touch swaps should still pass unchanged.